The EventProxy tests read far longer than what they check. Every call is qualified with the class name, listeners are added and removed one at a time, and the helpers are spelled out at length. Several delays are set to land exactly on a frame boundary, which makes those expectations fragile. The real-time wait also has its own test that needs a warm-up frame. I want the file shorter and easier to scan, in the same style as the other utility tests, while it still checks every behaviour it checks today, with expected frame numbers that stay stable.

The file has five facts: frame and focus dispatch, delayed invocation with and without an owner, main-thread marshalling from other threads, starting and stopping coroutines, and waiting in real seconds under a zero time scale. Each callback writes a tag plus the frame offset into `_log`. `Log` joins the entries with commas and the test compares that string. The facts are sound, but the form is noisy. Every line repeats `EventProxy.`. `DispatchesFramesAndFocus` adds four listeners by hand and removes them by hand. `Note`, `Log`, `OffMain` and `Tick` take more room than they need. The sibling utility tests now call their subjects through static imports, so I am doing the same here.

I am importing `EventProxy` statically and dropping the prefix everywhere. `Log` joins on spaces, which matches the other new test files, and I am moving it up next to the fields. `Note` becomes an expression body, `OffMain` hands `action.Invoke` to the thread, and `Tick` becomes a one-line loop. In the dispatch test I am pairing the four signals with four notes in two arrays and adding and removing the listeners in a loop. The order changes to update, late update, lost focus, has focus, but the expected sequence "u1 l1 u2 l2 f2 h2" is unchanged. The GameObjects made for owners no longer need names, because nothing reads them.

The delays need more care than the style does. In the delayed-invocation test, time scale is 0.5 and frames step 0.25 seconds. That is 0.125 scaled seconds per frame. A 1-second scaled delay therefore lands exactly on frame 8, and a 0.5-second owner delay lands exactly on frame 4. Whether those fire on that frame depends on float accumulation and on whether the check is `>=` or `>`. I am moving the delays just under the boundary, to 0.9 and 0.45. The previous frame is still clearly short: 0.875 scaled, and 0.75 unscaled. So "oScaled4", "unscaled4" and "scaled8" keep their frame numbers with no tie involved. The off-thread `InvokeLater` gets the same treatment, 0.5 to 0.45, and its expected "tLater3" stays. The `gone` owner is deactivated before any frame runs, so its note must never appear.

For the exception case I am replacing the hand-written try/catch with xunit's `Record.Exception` inside `OffMain`. The assertion is still only that the IEnumerator overload called off the main thread throws.

I am folding the real-time wait into the coroutine test. Once `StopAllCoroutines` has run, the log holds exactly five entries. Four frames have also already passed, so the separate warm-up frame the old wait test needed is no longer required. With time scale at zero, three frames of 0.25 give 0.75 real seconds. The count must still be five after them, which proves scaled time did not drive the wait. After three more frames, the sixth entry must be "waited". The old test checked the result after exactly two more frames, which put it at 1.25 seconds. Three frames gives margin. Time scale is left at zero at the end, so Dispose probably needs to restore it; that needs a look.

The tests should pin down the exact ordered logs with frame offsets, that nothing reaches the log early, that the deactivated owner's callback never runs, and that stopped coroutines really stop.